The report settings dialog page still lives under the old Brivelin namespaces, and its UpdateDialogData returns result names (None, Error, DialogToDataSuccessful, DataToDialogSuccessful). Other dialog pages return different names for the same outcomes, such as Ignored, nothing, getDone, setDone, FromControl and FromObject. The product now builds under the Torvolio namespaces with one shared set of UpdateDialogDataResult values. This page needs to compile against that set and report the same outcomes the other pages report, so callers can treat every page's result the same way.

Today ReportDataPage imports Brivelin.CyCore.Export, CyGUI, CyGUI.Base, CyGUI.Docking, CyVisu.Sheet.Plugin, PrilaZo.IO and CyCore.Actions, and it declares itself in Brivelin.CyCore.Export. InitializeComponent creates the ReportDataControl by its fully qualified Brivelin name. UpdateDialogData returns None on re-entry and Error when its early check fails, clearing updatingDialogData first. Otherwise it returns DialogToDataSuccessful when copying controls to data, or DataToDialogSuccessful when copying data to controls. None of these names fits the unified enum, so the page no longer builds.

I am moving the usings, the namespace and the qualified ReportDataControl reference to Torvolio. I am also dropping the CyCore.Actions import, which this page probably does not use; that still needs a check. For the results I follow the mapping the other pages use. Re-entry becomes NoOperation and the failed check becomes DataInvalid. Controls-to-data (updateDialogData true) becomes DataValidated, and data-to-controls becomes DialogUpdated. I use DataInvalid, not DataTypeInvalid. The general settings page keeps DataTypeInvalid for a wrong Data type, while the document and catalog pages map their plain failures to DataInvalid, and this page's Error is that kind. The control flow stays as it is, including clearing the guard before the early return. The comment there still names None, so I should reword it to NoOperation.

A test should pin down four things. A nested call during an update returns NoOperation. A failing check returns DataInvalid and leaves the guard cleared, so the next call proceeds normally. true yields DataValidated and false yields DialogUpdated, with the guard reset after both.